The dimmer, lamp and bulb power items have no tests, so their switching, dimming and light output can break without anyone noticing. The helper that checks whether an item glows also only works when told the exact name of one part, which ties it to the power strip's rocker switch and makes it awkward to use on other items. I want tests that pin down how each of these three items behaves in the hand and when powered, and a glow check that works on any item without naming a part.

Right now `Play.Glowing` takes an item and a part name. It walks the item body's transforms, picks the first one with that name, takes a renderer under it and reports whether its shared material has the `_EMISSION` keyword enabled. The only caller is the power strip test, which passes "ValneLioStripSwitch". That works for the strip. For the dimmer, lamp and bulb I would have to find and hard-code each glowing part's name, and any rename in a model breaks the test for no behavioural reason.

So I'll drop the part argument. The helper will ask whether any renderer under the body has a shared material with emission on. I'll guard against a null `sharedMaterial`, since some renderers may not have one set. I'll call `GetComponentsInChildren<Renderer>()` without the include-inactive flag, so hidden parts can't make an item look lit. The cost is precision: if an item has a part that is always emissive, the check can no longer tell on from off. I'll rely on the on/off assertions in each test to expose that if it happens. The strip test then just calls `Glowing(strip)` with the same expectations as before. It should still pass as long as the switch is the strip's only emissive part.

For the dimmer, I plug it into a running generator and plug a lamp into the dimmer. The lamp should be fed 1 and the dimmer should glow. A click while holding the dimmer switches it off: the lamp is fed 0 and the glow goes out. A second click brings the feed back to 1. Then comes the knob. Holding the trigger for 1.2 seconds turns it down from the top end, and I'll accept a `Setting` between 0.5 and 0.7 rather than an exact value so the turn rate can be tuned. The lamp should then be fed the setting, to three decimal places. After the light settles, its intensity should be `Lamp.Brightness` times the setting squared. A second hold should turn the knob back up, so the setting ends above where it was. The last case is the low end. I'll hold until the setting drops under 0.03, step frame by frame so I stop right there, and check that the setting is still above zero while the lamp gets nothing.

For the lamp on its own, the light stays disabled until the lamp is plugged in. Once fed, the light is enabled and its range equals `Lamp.Range`. A trigger click while holding it switches it off, both `On` and the light, and another click brings the light back. I'll run the game a few tenths of a second after each step so any fade or delayed toggle can finish.

The bulb behaves differently, and the test has to pin down which input does what. I plug it into the generator's second socket and check that its plug really reports that socket. Pressing B switches it off and on, with the light following each time. A trigger click instead pulls it out of the socket: the plug's socket becomes null and the light goes dark.

Besides the helper, these tests lean on `Lamp.Brightness`, `Lamp.Range`, `Dimmer.Setting`, `Fed()`, `On` and `Game.Right.PressB()`. I still need to check that each of these exists and is public in the game code before I rely on it.